The video list code is cluttered with explicit numeric casts on values that probably already have the type the receiving call expects, such as play counts, new flags and record counts. I want these redundant conversions gone so the code reads cleanly, with no change in behaviour.

In the record-change handler, the NEW_VALUE and PLAY_COUNT cases recompute NewImageVisibility by calling GenerateListPropertyFactory.GenerateNewImageVisibility. They cast Record.playCount and Record.newFlag to int before passing them, alongside DataType and ValidPeriod. If those fields are already int, or convert implicitly to the parameter types, the casts do nothing. The same pattern appears elsewhere: a (double) on collection counts passed to TrackEvent, and an (int) on recordList.Count assigned to DeleteAllCount. I am dropping the casts everywhere rather than changing the method signatures, because the goal is tidiness, not a change of types.

The risk is a field type I have not confirmed. I need to check the declarations of playCount and newFlag and the GenerateNewImageVisibility parameters. If either field is wider than int, or is an enum, removing the cast either fails to compile or picks a different overload. I also need to confirm that no other overload takes different numeric types. A test should check that the new-image visibility still comes out the same for records with zero and non-zero play counts and for both values of the new flag.